Several test classes each carry their own private helper that opens the house, lets it run for its first second, and places the camera at a chosen position. The copies have drifted apart: one accepts a save folder and one does not, and the opening tests do it inline with a different wait. The wanted outcome is one shared way to start the house in tests, so every test begins the same way.

Today RuleTests has a static Start(int position) that calls House.Open(), runs Host.Run(1.1f) and sets global.CAMPOSITION. HouseTests has a near-identical Start that also takes an optional position defaulting to 0 and an optional data folder passed through to House.Open. The opening tests' SavedGame opens the house and runs Host.Run(1) instead of 1.1. These are the same setup written three times, and the small differences, the missing data parameter and the shorter wait, are accidental rather than intended. The shared House class already holds Open and Go, so a Start beside them is the natural home for this setup.

I will put the more capable HouseTests signature on House, with position defaulting to 0 and data defaulting to null so the RuleTests calls still work unchanged. Then I delete both private helpers and point every caller at House.Start, including the J10 reload that passes Application.persistentDataPath and the ending test that restarts. SavedGame will then wait 1.1 seconds instead of 1, which I expect to be harmless but worth checking. No new test is needed; the existing suites passing unchanged is what matters.